The access management editor in NorroTor.UI is cluttered with explicit casts that do nothing. Bitmaps are cast to Image before being added to image lists, child controls are cast to Control before being added to panels or passed to layout calls, objects are cast to object before going into TreeNode.Tag, and null is cast to TreeNode before being returned. These casts make the constructor, the tree-building code and InitializeComponent harder to read and review. The file should read like ordinary hand-written WinForms code, with exactly the same behaviour, the same image order and the same control order.

Right now the editor's constructor fills contentModeImages with two bitmaps and treeImages with five, and every call wraps the ImageResources getter in an Image cast. The tree code (the top-level group loop, FillGroupNode, and the node lookup helper) assigns groups, users and aliases to TreeNode.Tag through an object cast, and the lookup returns a TreeNode-cast null when nothing matches. InitializeComponent creates the components field through an IContainer cast and casts every child to Control before calling Controls.Add, SetColumnSpan or SetChildIndex. None of these casts changes overload resolution or runtime behaviour. They only add noise.

All of these are upcasts or identity casts, so the compiler inserts the same implicit conversion without them. The getters probably return Bitmap, which converts implicitly to Image. The tree-node Tag is typed object. Panel, TreeView, Label and the custom fields all derive from Control. Container implements IContainer. A null literal converts to TreeNode because that is the method's declared return type. Removing the casts therefore cannot change which method is called, unless an overload elsewhere takes a more specific type than the cast target.

That caveat is what I need to check. ImageList.ImageCollection.Add has an Image overload and an Icon overload. A Bitmap matches only Image, so the calls stay on the same overload. ControlCollection.Add takes Control. TableLayoutControlCollection.Add(Control, int, int) is the only three-argument form used. SetColumnSpan and SetChildIndex take Control. If any ImageResources getter actually returns Icon or some other type, dropping the cast would either fail to compile or pick a different overload. The build will catch that, but it is worth confirming what the getters return.

I am deliberately leaving the value casts alone, such as the byte cast on the Font constructor's charset argument. Those are real narrowing conversions, or at least casts that pin the argument type. The goal is to remove redundant casts, not to reformat the file. I also keep the ordering exactly as it is. The comment in FillGroupNode says that in treeImages, index 0 is a group, 2 a user and 3 an alias. So the Add sequence must stay 146, 480, 484, 482, 483 in that order. The child-control Add order and the SetChildIndex order also stay the same, since they decide z-order and docking.

The same cleanup is being applied to sibling forms in the same pass: the page selector dialog, the backups dialog, the welcome page editor, the language form, the browser form and the product edit form. The language form also drops casts on the error provider's ContainerControl and on AcceptButton and CancelButton. In the browser form and the product edit form, casts to Control before touching properties like Name, Dock or ContextMenuStrip go away. That only compiles if those members are not hidden or explicitly implemented on the derived type, so it needs a look there. In this file everything is the same kind of plain upcast.

Since nothing should change in behaviour, the check is a clean build plus a visual smoke test of the editor. The tree should show group, user and alias icons at indices 0, 2 and 3. The content mode images should appear in the same order. Selecting a node should still expose the right tag object to the check and uncheck logic. The layout z-order should be unchanged, with Caption and StatusLabel drawn above layoutTable. Any existing UI or snapshot test of this control should pass without edits.